The node access-mode code uses vague or misspelled local and field names, such as `ret`, `value2`, `tmp` and `_selecetedNodes`. A reader has to trace each one to learn what it holds. Rename them to say what they hold, with no change in behaviour.

In the AccessMode getter, `_GSNGetInfoAsInteger` writes the native access code into `ret`, and the switch then maps it. Per the comment, 2 maps to RO, 3 to WO and 4 to RW, and any other value is rejected. The name `ret` is easy to mistake for the return code, which is actually held in `code`. So I am calling it `mode`. The setter's `value2` has the same problem and becomes `nativeMode`. In the node-list lookup, `tmp` holds the server's already-registered wrapper, so `registered` describes it. The misspelled `_selecetedNodes` field becomes `_selectedNodes` in both places where it appears.

I am renaming rather than restructuring because the logic, mappings and error paths all stay exactly as they are. The identifiers are locals or private fields, so nothing outside is affected. It still needs a check for reflection or serialization that refers to `_selecetedNodes` by name. Existing tests should pass unchanged, and a test that round-trips every AccessMode through the getter and setter would confirm the mapping is intact.